Some local variable names in the deduplication code, and in related reconciliation and ledger-edit code, are unclear or misleading. Examples are `k3`, `agreement` for what is really a mismatch, `reamount`, and the casing slip `houseHoldId`. They should read as what they hold, so the logic is easier to follow and review. Behaviour must not change.

In TransactionDeduplicator, the loop builds a tuple of date, signed amount and description hash. It stores that tuple in `k3`, then uses it to look up and bump the occurrence count in `seen`. The name `k3` says nothing beyond "third key" and hides that this is the dictionary key. I'll rename it to `key` in all three places. The tuple, the TryGetValue default-of-zero behaviour and the TransactionKey construction stay exactly as they are, so identical rows still get indexes 0 and 1.

The same pass covers sibling naming problems. In BalanceReconciler, `agreement` actually holds the difference that gets compared with Tolerance, so it becomes `mismatch`. In LedgerEditService, `reamount` becomes `amountChanged`, and the parameter `houseHoldId` becomes `householdId`, with its use in the transfer-leg query updated to match. These are pure renames. Existing dedup, reconciliation and edit tests should pass unchanged, and no new test is needed beyond confirming the build still compiles.